Build index 1 in the scene builder has no scene at all. Clicking Start on the menu moves to scene 1, which comes up empty, so the level-select screen can't be played or tested headlessly. Scene 1 should be built the way its prefabs stand: a scrollable grid of level buttons with lock icons, a bag of item buttons that each open a level, and a Back button that returns to the menu.

Right now the scene switch in Scenes only knows 0 (Menu) and 3 (End). Index 1 falls through, so nothing is created after Start. I'll add a LevelSelect builder that mirrors the real scene. It needs a Camera, a Fade and the UIManager, plus a LevelChoice with LevelTotal set to PlayerBoom.MaxLevelGrade, a sample button, a parent and a scrollbar. It also needs a BagChoice with an item template, a count of 3, its own parent and scrollbar, and a Back button that calls ui.LoadScene(0). The level buttons have to be shaped like the prefab, because LevelChoice probably reaches into children by name. So each one gets an Image and a Button, a "Text" child with a Text component, and a "type" child Image showing the Lock sprite. I'll share one helper between the sample button and the bag item rather than hand-building each. Both scrollbars need a Scrollbar plus the Scroll component, so that becomes a helper too. The bag item template gets a Grade with Level 1, which BagChoice presumably bumps per instance.

BagChoice.Start currently does nothing, so it has to call InstaneButton or no items ever appear. The Game harness labels level buttons by Grade, and bag items carry Grade as well. So the label should only apply to "SampleButton(Clone)", and the button list should show child lock icons. Tests should pin down these cases:
- 30 level children exist.
- Unlocked buttons show their number and hide the lock.
- Locked ones show the lock and have null text.
- The scrollbar starts at 1.
- Clicking a locked level stays in scene 1, and clicking an open one sets LevelGrade and loads scene 2.
- Back returns to 0.
- Bag items spawn and each loads its level.